In the social gold setup of this random map script, the "player 2 behind gold" mine is not placed behind player 2. Its target lands past the 0.95 corner, at or beyond the map edge, so it probably ends up displaced or missing. Player 2 should get a behind gold that mirrors player 1's, so both sides start with a fair, matching layout.

The social gold block places mines for both teams by fraction coordinates. Player 1's behind gold sits at 0.05 plus 20 meters' worth of fraction in X and Z, which pulls it inward from the near corner. Player 2's behind gold is meant to be the mirror at the 0.95 corner, but it also adds the 20-meter offset. That pushes the target outward past 0.95, toward or beyond 1.0, instead of inward. The side golds already mirror correctly. Player 1 subtracts 30 meters in Z from its location and player 2 adds it, so the behind gold is the only one with the wrong sign.

The fix is to subtract the XMetersToFraction and ZMetersToFraction offsets from 0.95 for player 2. This keeps the same call and just makes the offsets symmetric with player 1's. I keep the fixed 0.95 anchor rather than deriving it from PlayerLocXFraction, to match how player 1's behind gold is written and to avoid changing its layout. Nothing else needs to change. The following far-player constraint work still applies as before. A check should confirm the two behind golds end up point-symmetric about the map centre, 20 meters inward from their corners, and that player 2's mine is actually placed.